Store orders returned by GetOrderList and the mall order detail from GetMallOrderEntry do not say which member placed the order or who that member's exclusive advisor (顾问) is. Staff need to see both for every order, including when one member has several orders, so they can follow up with the right advisor.

Today GetResClerkConsumerList returns one row per member, with the advisor resolved through the clerk–consumer link. It has no OrderId, so nothing ties a row to a particular order. It also matches ConsumerMainIds only against ConsumerMainId, while a mall order probably knows its buyer only by the WeChat identifier. I want to reuse that advisor resolution instead of building a second lookup. So each row carries an OrderId, a member gets one row per store order, and a member with no orders still gets a single row through DefaultIfEmpty. The ConsumerMainIds filter also accepts OpenId values. The cost is that a caller expecting one row per member now sees duplicates. The advisor's own consumer list has to group by ConsumerMainId and keep the first row, and other callers probably need a look too.

The test seeds two store orders for member C1 (张三, advisor 王顾问) at S1, plus one mall order. It pins down that both store orders found by GetOrderList carry ClerkConsumerModel with Contact 王顾问, so the second order of the same member is not dropped. It also checks that GetMallOrderEntry resolves RealName 张三 and Contact 王顾问.